Running BlueNote on Mono loses user settings. When an instance saves, settings it never touched come back blank, so a dialog closed in one window wipes the MRU list or another dialog's choices saved by a second running instance. The string-array settings (MRU, morphology history) also have an empty default that does not read cleanly as an empty list. Settings kept by dialogs from the earlier version should also survive in the user's file instead of being lost. Every save should change only what the user actually changed and keep everything else intact.

Today BlueNoteSettings relies entirely on ApplicationSettingsBase.Save. Dialogs such as MorphoDlg create a fresh BlueNoteSettings in FormClosing, set a handful of keys and call Save. On .NET that is harmless, but Mono's provider writes every declared property on Save. Any property this instance never read goes out as a blank, overwriting what is on disk. With several dialogs and possibly several running instances, each writing its own subset, the user file keeps getting erased piece by piece.

Mono's behaviour can't be changed, so I override Save in the settings class itself, where every caller benefits without being edited. First I walk PropertyValues and record the name and value of everything with IsDirty, since those are this instance's real edits. Then I call Reload so the in-memory values match what is on disk now, including anything another instance saved after this one loaded. Next I assign every entry in Properties again: the recorded value if it was changed, otherwise the freshly reloaded one. That makes every property hold a real value before base.Save writes them all. The alternative, saving only dirty values through a custom provider, would mean replacing the provider and its file format. Re-reading before writing stays inside the generated class and needs nothing else.

There are edge cases. A value an instance changed and then set back is still dirty and still wins, which is the right result. Non-primitive values such as string[] may be flagged dirty just by being read, so a stale MRU array read earlier could overwrite a newer one. I need to check how Mono sets IsDirty on those. Reload also drops unsaved edits in memory, but I have already captured them, so nothing the caller set is lost.

The string-array settings MRU and MorphoHistoryDlg_Seq default to an empty string. That is probably not valid serialized input for string[], so a first run may give null or fail while deserializing. Now that every property gets read during Save, even ones no dialog touches, a bad default would show up on every save. I am switching those defaults to the serialized empty ArrayOfString document so the default deserializes to an empty array.

The earlier version's dialogs (ArithmeticDlg, GaussDlg, the strel and hit-and-miss dialogs, MorphoSequenceDlg, MorphoReconstructionDlg) kept their own keys. A property that is not declared is probably dropped when the provider rewrites the file, so I declare them again with their old names, types and defaults, for example GaussDlg_Sigma at 1, ReconstructionDlg_Epsilon at 0.001 and ReconstructionDlg_MaxIter at 100. MorphoSeqDlg_Seq also gets the empty-array default, plus a MorphoSeqDlg_SetItems helper that copies at most size items into the array. The array always has length size, so a shorter list leaves empty slots, and I need to check how readers of that array handle them. The keys that MorphoDlg reads by string, built as MorphoDlg_ plus the mode key plus a name, also have to exist as declared properties, or the indexer will throw. That still needs a look.

A test should open two settings objects, change a different property in each, and save both. The file must then hold both changes, and properties neither object touched must keep their earlier values instead of blanks. It should also check that MRU and MorphoHistoryDlg_Seq read as empty arrays on a fresh profile, and that MorphoSeqDlg_SetItems keeps only the first size items.